When the market data feed has no price on one side of the book, it sends the placeholder "-999999.999" as the price string. Today that placeholder is converted like a real price and multiplied by the scaling factor. The result is a huge negative integer in the top-of-book quote bid/ask and in the best-price ladder levels. Downstream consumers then see nonsense prices. An empty side should instead show up as a zero price, the same way a missing level is usually read, so quotes and depth stay meaningful.

Right now the top-of-book code sets Quote.BidPrc and Quote.AskPrc from the first entry of bids and asks. It runs the string through ConvertSafe<double>, multiplies by times, and rounds with Convert.ToInt32. The best-price loops do the same for every level in best.Bid and best.Ask, after setting Mask to 196608. None of these paths recognise the sentinel "-999999.999" that the feed uses for "no price". So that value is scaled like any other. Depending on times, it becomes a large negative price, or possibly an overflow from Convert.ToInt32. Either way it is wrong.

My fix is to check the raw string against the exact sentinel text before converting, and to write 0 when it matches. I prefer a string comparison over a numeric test such as "price below zero" or "equals -999999.999 as a double". The sentinel is a fixed literal from the feed. A string match avoids any float-equality doubt, and it won't quietly turn some other odd value into zero. The catch is that a differently formatted sentinel, for example "-999999.99" or one with extra whitespace, would still get through. It is probably worth checking whether the feed ever varies the format. Sizes stay as they are, converted through ConvertSafe<int>. Mask is still set on every level.

I apply the same guard at all four price sites: quote bid, quote ask, depth bid and depth ask. That keeps quote and depth consistent. A test should feed the sentinel on each side and expect 0 prices. It should also feed a normal value like 12.35 and confirm the rounding still gives the scaled integer. Last, it should use a mixed ladder where only some levels carry the sentinel.